The owner-drawn tabs leak drawing resources. Every repaint makes a new font, brush and string format and never releases them, so the cost grows with how often the tabs are redrawn. Each paint should release what it creates, and the tabs should look exactly as they do now.

Right now the tab draw handler builds a bold 10pt Arial `_TabFont`, a `StringFormat` and a `SolidBrush` for the text on each paint. It then passes `new StringFormat(_StringFlags)` to `DrawString`, which makes a second format object that nothing ever touches again. None of these are disposed, so every redraw leaves GDI objects waiting on the finalizer. I could cache the font and format in fields on the form, but then I would have to manage their lifetime across the form. Releasing them in the handler keeps the fix local and leaves the existing comment accurate once I reword it.

The plan is to drop the extra copy and pass `_StringFlags` itself to `DrawString`. After drawing I dispose `_StringFlags`, `_TabFont` and `_TextBrush`. Disposing the brush is only correct if both branches create a new brush. The selected-tab branch probably does, but I need to confirm it does not assign a shared system brush, because disposing that would break later paints. `g` belongs to the event, so I leave it alone. If `DrawString` throws, the objects are still not released; `using` blocks would cover that case. A test should confirm the tabs render the same and that repeated repaints do not raise the GDI object count.